When a prisoner is turned into a betrayer (ogr, troll, archer, orc, invisiblus, warlord or dark torturer), the `Prison` script builds the new object's name by calling a helper from the Boo runtime library instead of plain C# string concatenation. This ties an ordinary C# MonoBehaviour to an extra runtime assembly for a trivial operation and makes the code harder to read. I want every spawned betrayer named exactly as today, with its instantiated name followed by "Betrayer". Other code finds turncoats by that suffix, so the resulting names must not change.

In the betrayer conversion loop, each prisoner type has a block that does the same thing. It works out a spawn position offset from the prisoner (x minus 0.5, y minus 1, same z). It instantiates the matching betrayer prefab with the prisoner's rotation. It renames the copy by passing its current name and the literal "Betrayer" to `Boo.Lang.Runtime.RuntimeServices.op_Addition`. Then it decrements `prisonersCounterEngaged` and destroys the prisoner. The comment above the first block says other code identifies turncoats by the "Betrayer" suffix on whatever name Instantiate gave the copy. So the rename is behaviour I need to keep exactly.

The problem is only how the string is built. Calling a dynamic-runtime addition helper to join two strings is unusual in a C# script. It forces a reference to the Boo runtime assembly, and it hides a plain concatenation behind an API most readers won't recognise. Both operands are already statically typed strings: `GameObject.name` on one side and a literal on the other. So the C# `+` operator gives the same result with no extra dependency and no runtime dispatch.

I considered moving the seven nearly identical blocks into one shared method that takes the prefab. The repetition invites that. But doing it would change the structure of the loop, and that goes beyond what I'm after. I'll keep each block as it is and replace only the expression inside each rename. That way the spawn offsets, the counter decrement and the `Destroy` call are untouched in all seven branches: ogr, troll, archer, orc, invisiblus, warlord and dark torturer. Using `string.Concat` would work too, but `+` compiles to the same thing and reads more naturally next to the existing assignments.

Edge cases are small. A Unity object's name is in practice never null. Even if it were, C# `+` treats a null string as empty, so the result would still end in "Betrayer". I expect the Boo helper behaves the same way for string arguments, but I haven't confirmed that. Either way the suffix is appended once per conversion, just as before. Nothing about when the counter reaches zero, or when Update stops calling `FindPrisoner` and `Betrayer`, depends on this expression.

Beyond this file, I still need to check whether anything else in the project uses the Boo runtime. If `Prison` was the only user, the assembly reference or plugin could probably be removed later. That is a separate clean-up, and it is only possible once nothing references it. I also want to look for any `using` of Boo namespaces at the top of this file that becomes unused. The code that matches turncoats by name needs no change, because the names it sees stay identical.

A test should spawn a prisoner of each type, let the conversion run, and check several things. The new object's name must equal the name Instantiate produced with "Betrayer" appended, so in particular it must end with that suffix. The betrayer must appear at the offset position with the prisoner's rotation. `prisonersCounterEngaged` must drop by one per conversion, and the original prisoner must be destroyed. A play-mode check that whatever looks up betrayers by name still finds them would also cover the dependency the comment warns about.